Each UI test class has its own way of dismissing the message boxes a click raises: timers, reflection on private fields, and differing return shapes. The login tests should use the same shared message-answering approach as the other tests. That way every message shown during a login click is checked, not only one, and the tests stop duplicating fragile plumbing.

Today the login tests call ClickAndCloseMessage on btnLogin. It returns a single message text, or Nothing when no box appears. A successful login asserts Null, and a failed one asserts equality with the expected text. Other test classes (the Excel export, NFC and database tests) are moving to a shared Answer helper. It probably lives in the common test base, since their private copies and timer loops are going away. Answer answers every message box OK and returns the list of their texts. I switch the login tests to Answer as well, so one mechanism covers the whole suite.

Because Answer returns a list, the assertions must change too. Success now asserts that the list is empty. Failure compares against a one-element array holding the expected message. This is stricter than before: an extra or duplicated box now fails the test where it used to slip through. The rest of each test still needs to hold. The login form stays visible on failure and no frmMain opens. On success exactly one frmMain exists and the login form is hidden.